The contact detail screens for people and institutions do not let users reliably see or edit individual contact numbers: cell phone, home and work phone, home and work fax, and e-mail. A number the client has never had recorded cannot be entered at all, and a client with no contact list shows no numbers. The intermediary screen shows no contact numbers and offers no way to choose a broker type. Each of these numbers should appear as its own field, be editable whether or not it already exists, and be saved back onto the client or intermediary.

Right now `PersonContactDetailScreen.Contacts` builds a flat array of models for `Show` and `Save`. It holds the home address, the postal address, and then every `ContactInfo` in the client's `ContactInfoList`, but only if that list is not null. `InstitutionContactDetailScreen` reuses the same helper. The screen gets a handful of anonymous `ContactInfo` objects that all look alike. Nothing tells it which one is the cell phone and which is the work fax. A code that is missing from the list has no object at all, so the user has nothing to type into. When the list is null, no numbers appear.

The cause is that the binding target has the wrong shape. The fields the screen wants are named numbers. The data is a keyed list looked up by the `Constants.CONTACTINFO_*` codes. I plan a small adapter that takes the list and reads each of the six codes through `BusinessUtil.GetContactInfoValue`. It exposes them as `CellPhone`, `HomePhone`, `WorkPhone`, `HomeFax`, `WorkFax` and `Email`, which the screen can bind to by name. An `Apply` method writes the values back. For each code it fetches the entry with `BusinessUtil.GetContactInfo`. If the list really contains that entry, it sets `Val.Val` in place. Otherwise it calls `BusinessUtil.AddContactInfo`. I check `Contains` instead of testing for null because it's unclear whether `GetContactInfo` can hand back a default object that isn't in the list. I would rather not write into a detached instance.

I could keep the array and simply add more `ContactInfo` objects for the missing codes. That probably still leaves several models with the same property names, so the binder couldn't tell them apart, and the screen layout would depend on list order. Named properties remove the ambiguity, and the code-to-slot mapping stays in one table. This also lets me delete the static `Contacts` helper, since the institution screen no longer needs it.

On edge cases, `UpdateScreen` creates an empty `AbstractBOList<ContactInfo>` when `ContactInfoList` is null. That way the adapter always has a real list to write into, and new numbers end up on the person or institution. `UpdateData` calls `Save` with the two addresses and the adapter, then `Apply`. The adapter is built in `UpdateScreen`, so `UpdateData` relies on `UpdateScreen` having run first. I need to check that the presenters always call them in that order. `Apply` adds an entry for every code that isn't already present, even if the user left the field blank. I still need to look at whether `AddContactInfo` skips empty or null values. If it doesn't, saving a client that had no fax would create a blank fax entry.

The intermediary screen gets the same treatment. In `UpdateScreen`, it makes sure the list exists, builds the adapter and shows it next to the intermediary. In `UpdateData`, it saves both and applies. While I'm in there, I'll add the `Status` lookup from `workItem.GetBrokerTypes()` so broker type is a drop-down like company and region. The adapter is public in this namespace so that screen can use it. I need to add the `DalroRel.Business.Util` import for `BusinessUtil`.

A test should pin down four things. An existing number is updated in place, not duplicated. A number whose code is absent gets added with the right `CONTACTINFO_*` code. A client whose list started null ends up with a populated list after a save. Each property maps to its own code, for example that `WorkFax` doesn't land in `HomeFax`. It should also check that a round trip with no edits leaves existing values unchanged.